The "space after paragraph" toggle in the document editor ribbon never updates its icon or label. Whatever the spacing after the current paragraph is, the button keeps its old appearance. Meanwhile the "space before paragraph" button changes based on the spacing-after value. Each toggle should show "add" or "remove" according to its own setting, so users can see what clicking it will do.

In the branch that checks `properties.SpacingAfter`, the code tests whether SpacingAfter is non-null and equal to 0. Both outcomes then assign `ImageSourceSmall` and `Label` on `Commands.DocumentCommands.ToggleSpaceBeforeParagraph`, using the before-paragraph image sources and resource strings. This looks like a copy-paste slip from the neighbouring spacing-before handling. The result is that the after-paragraph command is never refreshed, and the before-paragraph command gets overwritten with a state taken from SpacingAfter. The fix is to point both branches at `ToggleSpaceAfterParagraph`, `mAddSpaceAfterParagraphImageSource` / `mRemoveSpaceAfterParagraphImageSource`, and the `DocumentEditor_AddSpaceAfterParagraph` / `DocumentEditor_RemoveSpaceAfterParagraph` resources. I should check that those fields and resources exist and are loaded the way their before-paragraph counterparts are.

The condition itself stays as it is. A null SpacingAfter still falls into the "remove" branch, and that probably needs a look, but it is not part of this fix. A test should set a paragraph with zero spacing after and check that the after-toggle shows the add label and image. It should then set non-zero spacing and check for the remove state. It should also confirm that the before-toggle no longer changes when only spacing-after differs.